When a reference is a range whose start and end differ in absoluteness, for example A$1:A5 or $A1:B1, its end is resolved with the start's relative/absolute flag. The computed area is wrong, so intersection checks against a target range give incorrect results. The end corner should honour its own flags.

In this loop each reference becomes a CellRange5 by calling ResolveRow on the start and end row and column. Today the end row uses reference.IsRowRelative and the end column uses reference.IsColumnRelative. Those are the flags of the first corner. In a mixed range such as A1:A$5, the end row is then treated as relative when it is absolute, or the other way round. The rectangle shifts with the current row/column when it shouldn't (or stays put when it should), and cells.Intersects(range) answers incorrectly. The reference already exposes IsLastRowRelative and IsLastColumnRelative, so I use those for the end coordinates.

I add an IsRange guard. For a single-cell reference the last-corner flags are probably not set in a meaningful way, so it falls back to the start flags there, as it does today. Full-row or full-column references (no HasRow or HasColumn) still span the whole target. A test should use a mixed-anchored range evaluated at several row offsets and assert where it intersects.